The audit log and error messages for data specifications are worded inconsistently. Each controller picks its own resource keys for the verb and the object name. The combo controller alone mixes separate add, delete and update operation strings. Its update log entry calls the object a generic "record" instead of a combo. The switch, tree and check controllers each use their own naming too. Administrators reading the system log or API errors should see one uniform phrasing for create, update and delete, with the right object type named each time, so entries can be read and filtered reliably.

Every action in the combo controller builds user-facing text through `_stringLocalizer.GetString`. That covers the name-conflict check, the not-found responses, the server-error responses when `SaveAsync` returns zero or less, and the `LogEntity.Operation` written before each save. The object noun is always `CoreString.DataSpecCombo`, except in the update log. The verb comes from `CoreString.OperationAdd` and `CoreString.OperationDel` for the log entries. The update action is the odd one out: its log uses `CoreString.OperationUpdate` paired with `CoreString.Record`. An update to a combo is therefore recorded under a generic noun, while add and delete name the combo. That is simply wrong in the audit trail.

The deeper problem is that each data-spec controller invented its own keys. The switch controller uses `DataSpecSwitchEntity` with `OperationAdd` and `OperationDelete`. Note `OperationDelete`, not `OperationDel`. The tree controller uses `Specification` with bare `Add` and `Delete`. The check controller uses `CheckSpec` with `Add`. So the same action renders through several different resource entries, which probably drift in wording and translation. Fixing only the `Record` slip would leave that fragmentation in place. I would rather move every controller onto one shared set of keys.

The plan is one verb key per operation: `OpObjectCreate`, `OpObjectUpdate` and `OpObjectDelete`. Next to them goes a short noun key per object type: `Combo`, `Switch`, `DataSpec` and `Check`. The `LoggingEvents` message keys (`NameConflict`, `NotExist`, `AddServerError`, `DeleteServerError`, `UpdateServerError`) stay as they are. Only the noun passed as the format argument changes. I considered making the noun part of a per-object composite key, such as "create combo". That multiplies entries by objects times verbs and brings back the same drift, so a verb template plus a noun argument is the better split.

In this file, that means replacing every `CoreString.DataSpecCombo` with `CoreString.Combo`. The operation keys map as follows: `OperationAdd` becomes `OpObjectCreate`, `OperationDel` becomes `OpObjectDelete`, and `OperationUpdate` with `Record` becomes `OpObjectUpdate` with `Combo`. This covers both delete paths, the batch delete that joins ids into `ObjectName` and the single delete by id. It also covers both conflict checks, in create and update. The not-found paths in the get, delete, and the two lookup actions further down need the same treatment. The control flow, status codes and log-then-save ordering stay untouched.

Outside this file, the new keys need entries in every resource culture. Otherwise `GetString` falls back to the key name and the log shows something like "OpObjectCreate" instead of words. The verb strings must take the noun as a format argument, the way the old operation strings probably did. That is worth checking against the existing resource text before removing anything. The old keys (`DataSpecCombo`, `OperationAdd`, `OperationDel`, `Record` and so on) may still be used elsewhere. I need to search the project before deleting them. The remaining controllers that are part of this effort need the same substitution, so the vocabulary really ends up uniform.

A test should pin down the `Operation` text written for create, update and delete on a combo. The update entry in particular must now name the combo rather than a generic record. Tests should also check the conflict, not-found and server-error bodies, so that they carry the combo noun. A resource-completeness check that every referenced `CoreString` key resolves in each supported culture would catch a missing translation early.